Several data-connection flows on the main form fail badly. The Configuration/Save button does one download and then only ever saves, because the two actions stop alternating. Upload All keeps going after a tab fails. When compression fails during save, nothing is reported, and the buttons, transfer and progress bar stay locked. Open All ignores rejected splice, heater or utility settings. A file with a damaged (non-hex) config block crashes the load completion handler when it should show a failure. A failed config check also touches a button from the wrong thread. Each of these should fail cleanly and visibly.

The Configuration/Save button picks its action from the Tag, and only the exact tag "Configuration" starts a download. In the save branch, btnConfig_Click resets the Text to "Configuration" but sets the Tag to an empty string. After one save, every later click falls into the save branch again, and the button never downloads a second time even though its caption says it will. The fix is to restore the Tag along with the Text, so the two actions alternate click by click as the summary says.

Upload All is driven by frm_UploadCompleated, which advances count one step per callback and ends the transfer at step 3. Today it never reads its bool, so a tab that fails is followed by the next tab as if nothing happened. I'll treat a true argument as "a tab failed" and set count to 3 before the switch, which routes straight to the existing end-of-transfer step. That is better than adding a separate abort path. The sending tabs' callers still need a look, to make sure the value they pass means failure only when a tab actually fails.

Two completion paths leave the UI stuck. In the save completion, Compress.GZipCompress returning true is already treated as failure, but the handler just returns. The buttons stay disabled, FsmUSBComm stays in transfer, and the progress bar keeps running. That path should do what the other failure paths do: show FsmText.MESSAGE_FAILURE, call ButtonEnable(true), EndTransfer and ProgressBarEnd. Separately, the config-size check disables FrmConfig.btnConfig directly, and that code probably runs off the UI thread. I'll wrap it in this.Invoke with DelTouchControl, the same as other control updates.

Loading all settings calls SetStringSetting on FrmSpliceMode, FrmHeaterMode and FrmUtility and throws the result away, so a rejected block is silently half-applied. Each call should return early when it reports failure, and the handling of the remaining blocks is skipped. The worst case is a config block that is not valid hex: it throws inside the worker. BackgroundLoad_RunWorkerCompleted then reads (int)e.Result, which fails when e.Error is set. I'll check e.Error first and treat it as the -1 case, meaning a block was rejected. Only a clean Result of 1 should produce ERROR_FILE_OPEN, so a thrown error must not fall into that branch. Agents keep getting the file-open message as before.

Tests should cover each of these. Saving all with the heater range narrowed and then opening it should restore exactly that range and its values. Damaging the hex of one config block in a saved file and opening it should show MESSAGE_FAILURE and leave the form usable. The Configuration button should download, save and download again. It would also be worth checking that a failed tab ends Upload All, and that a compression failure shows the failure message and re-enables the buttons.